The printer type formerly called DRASANEX now goes by TJX. Format files mark it with the type string "TJX", so loading and rendering a format for that printer has to recognise that name. The code also still uses the old nested LineAplink.RotationEnum for line rotation, where the rest of the editor uses the shared RotationAngle. The load, export and rotation code in this file should use the TJX name and the shared rotation enum, so that everything stays consistent and builds.

In this file the format loader reads the machine type through getTipoDeMaquinaDeUnFormato(RutaFormato, 2). It does an exact, case-sensitive match against "DRASANEX" to decide between CargarUbf with the DRASANEX machine type and the Aplink path. A null type still throws at the Equals call, and any other string falls through to Aplink. The Rotate_90 branch of the position calculation also checks machine.PRINTER_TYPE against MachineTypes.DRASANEX. The line-export code compares linea.Rotation with LineAplink.RotationEnum.Rotate_0. Since the other files now use RotationAngle.Rotate_0 and MachineTypes.TJX, this file probably won't compile until it follows suit. I swap in the renamed enum member and string literal one for one. I keep the exact-match semantics, even though the other loader upper-cases the value, so that behaviour changes only in the name.

I also update the comment above the comparison to name "TJX", so it still describes the rule correctly. One edge case: any existing format files that carry "DRASANEX" will now load as Aplink. That needs a separate look, not a silent alias here. A test should load a format whose type is "TJX" and check that the TJX path is taken, check that a lowercase "tjx" still goes to Aplink, and check that a Rotate_0 line keeps its PositionX as the export X.